Jump and slip trigger points, as well as other comma-separated vector strings read from config data, come out wrong or fail to load on machines whose system locale uses a comma as the decimal separator. The same config value, for example a start point like "1.5,0,-3", parses correctly on one player's machine and breaks on another's. Vector parsing in the trigger manager and the scene transport data should read numbers the same way everywhere, regardless of the user's regional settings. That way jump trajectories and transport positions match the authored data on every machine.

Today GameTrrigerManager builds jumpTrigger.startPoint, endPoint and startForward by splitting the config string on commas and passing each part to Convert.ToSingle with no format provider. The small helper near line 376 that turns a text into a Vector3 does the same. Convert.ToSingle(string) uses the current thread culture. In a locale such as German, "1.5" is not read with a dot as the decimal mark. Depending on the culture, the dot is a group separator or is rejected, so the value comes back scaled wrong or the call throws FormatException. The data is written with dots and split on commas, so it is locale-invariant by design. The parser should say so.

I could set the thread culture at startup. That is global, easy to undo by accident, and affects unrelated UI formatting. I could also switch to float.Parse, but that changes nothing about culture on its own. The smallest and most explicit fix is to pass CultureInfo.InvariantCulture to every Convert.ToSingle call at these sites. I'll write the full System.Globalization.CultureInfo name inline rather than adding a using directive, so each call reads the same as the others. The existing behavior for short or malformed strings stays as it is: fewer than three parts still throw IndexOutOfRangeException, and non-numeric parts still throw FormatException. I'm not adding validation here.

The same pattern exists in SceneTransportData for jump points (startPoint/endPoint) and slip points (startLandPos/landPos). Those need the identical treatment, or transport positions would disagree with trigger positions under a comma locale. Other Convert.ToSingle or float.Parse calls on config data elsewhere probably deserve a look too. A test should set the thread culture to something like de-DE and parse "1.5,0,-3", asserting the result (1.5, 0, -3) for both the trigger fields and the transport StartPos/EndPos.